The test host builds scenes that drift from the real project in ways that now hide bugs. GameManager sits under the shared "Managers" parent, but the game expects it at the top level so it can survive scene loads. Building the managers a second time after a reload adds extra keyboards and mice. The player's trigger zones stay on the default layer, so enemy lasers and chase checks stop at an invisible zone instead of the player's body. The scene should match the real setup, so that restarting a level and enemy targeting can be tested faithfully.

Today `Host.Managers()` creates a "Managers" root, puts GameManager under it next to PlayerManager, FunctionManager, the energy managers and Respawner, and always adds a Keyboard and a Mouse. `PlayerPrefab()` builds the player with its DodgeZone, Dead, InteractableZone and BulletEat trigger colliders, all on the default layer. BulletEat's box is scaled to 3 and Dead's to 1.1. Nothing in the host gives the project's named layers any value.

GameManager keeps itself across scene loads. That probably only works properly for a root object, since a child goes with its parent when the scene unloads. In the game it lives at the top level, so nesting it under "Managers" is a host error. I want the restart test to reload "00 Scenes/NIVEL 1", check that the old floor, PlayerManager and FunctionManager are gone, and check that `GameManager.Instance` is still the very same object. Then it rebuilds the scene with `Host.Managers()` and a fresh player prefab. That second call is why device creation has to be guarded. The keyboard and mouse from the first call survive, so I only add them when `Keyboard.current` is null. Otherwise each rebuild adds another pair, and the player input schemes may pair with the wrong device. I considered handling this by tearing devices down in the test, but the guard keeps `Managers()` idempotent for any caller.

The enemy problem comes from layers. The enemies' casts look past layers named IgnorePlayer, IgnoreLaser, IgnoreInteractable, IgnoreLaserAndRotationCube and IgnoreObjectInRotationCube. With every zone on the default layer, the laser stops at the edge of BulletEat, which extends well beyond the body, and chase logic measures to the zone rather than the player. So I add a small `Layers()` that names layers from index 6 upward, in the order the project uses. `PlayerPrefab()` calls it first, because `LayerMask.NameToLayer` would otherwise return -1 and assigning that layer would fail or be meaningless. Then DodgeZone goes to IgnoreLaser, Dead to IgnorePlayer, InteractableZone to IgnoreInteractable, and BulletEat to IgnoreLaserAndRotationCube. Dead deserves a note: the casts must stop at the body inside it, not at its slightly larger box.

The other layer name, IgnoreObjectInRotationCube, is registered but not applied to anything on the player. It probably belongs to objects built elsewhere. I should still check whether the scripts read layers by index anywhere, because the indices must line up with the project's Tags and Layers settings, not just the names.

The tests should pin down three things. First, across a restart, `GameManager.Instance` is the same object, and a rebuilt PlayerManager still counts two active players and can report the surviving one. Second, a LaserCube beam aimed at a player standing at x = -3 ends at x = -2.5, the body's face, while the beam toward the wall still ends at 6. Third, a ChaseAndAttack cube rolls to within 1.4 of the player before firing, which is only reachable once the zones no longer block its cast.